The test fixtures each copy the same menu-to-game click sequence and the same reset of the item database. When that flow changes, every test file has to be edited by hand, and the copies can drift apart. The setup should be written once and shared by all the tests.

Today the fishing test, like the fight, items, build and quest fixtures, does three things before it checks anything. It destroys ItemDatabase.Instance when its name isn't "ItemDatabase", because another test may have registered its own database. It starts the main menu scene. Then it replays the host clicks, waits frames, clicks Ready and waits four seconds. I'm moving the database reset and menu start into a helper on Game. The click sequence becomes two named arrays, one for hosting into the room and one for entering the game, so the quest fixture can add Bob between the two steps and the lobby tests can stop in the room.

The fishing test then calls the shared helper and passes the full sequence to Game.Do. Its assertions on the bobber and the skill check stay the same. The behaviour should be identical, so the check is that this test and the others still pass.